The grab-trade entrust panel is hard to work on. Many of its fields and helpers carry unclear names, and the code mixes localized enum members with numeric casts. Some behaviour is also wrong. The periodic timer refreshes a focus border instead of the enable amounts. Orders queued for the panel are never consumed, and the queue is not closed when the panel closes. Code selection goes through an older routine that differs from the shared selection path. I want readable names, the timer and order feed working, and selection going through the shared path.

Today the constructor builds a blocking collection of `EntrustQryResponse`, a lock object, two stock-name strings and a 2000 ms timer. All of these sit behind names that say nothing about their purpose. Nothing in the constructor starts a consumer for that collection. `OnClosed` stops the timer and detaches the handler, but it leaves the collection open. `Timer_Elapsed` calls `SetFocusBorder`, which does not fit a timer that should refresh the available amounts. The two message handlers take the lock and then call `QuoteCodeSelected(...).Wait()`. That routine chooses its side from `FocusedPanel` rather than from its argument, and it can auto-entrust.

I plan to do this as one change because the pieces depend on each other. Renaming alone would leave the timer and feed broken, and fixing the feed on top of opaque names would be hard to review. The order feed gets a long-running consumer, `GrabEntrust`, started from the constructor with `TaskCreationOptions.LongRunning`, because it blocks on the queue. The intent is that it starts the refresh timer when an order concerns the panel's codes. `OnClosed` calls `CompleteAdding` on the queue so the consumer's loop ends. The timer handler calls `RefreshEnableAmounts`.

For code selection I drop `QuoteCodeSelected` and route both handlers, and `QuoteCodeSelectedCommand`, through `ChangeStockCodeAsync`. That method is the shared path. It links the quote, queries stock info, syncs codes when `IsStockCodeRelation` is set, and picks focus from the side argument. The handlers still set `FocusedPanel` before calling it, so that state stays consistent, and they still hold the lock and block with `Wait`. `StockCodeChanged` moves to the renamed helpers: `IsSelectedRowValid`, `ClearEntrustInfo`, `ClearInputConfirmResponse` and the `currentOperation` field. I also remove the `HandleShortcut` override. Where the shortcut commands it covered end up being handled still needs a look, because this class no longer answers them.

The enum members move to English names: `BuyPanel` and `SellPanel`, `StockCodeBuy`, and `Price`, `Amount` and `Code` for the market event types. The order-book branch now sends focus to the amount field of the named side instead of a gear-quote element, and that needs confirming in the view. The entrust-prop, step and unit lookups take the string pair "1" and "0" instead of enum casts. I need to check that those strings map to the same menu and panel the casts produced. The sell side keeps using the same buy pair it used before, and the index-0 defaults still require non-empty lists.

There are a few edge cases. `CompleteAdding` runs in `OnClosed` even if the timer is null. Any producer adding after close will get an exception, so the producers probably need to check `IsAddingCompleted` or catch it. `GrabEntrust` must also leave cleanly when the consuming enumeration ends, and must not touch the stopped timer after that. The partial files also change: they use `GetCurrentUser().NodeType`, `buyConfirmResponse` and `sellConfirmResponse`, and `EntrustAmountType.FixedBalance`. Other callers of the renamed members need checking.

Tests should pin down the following. A timer tick refreshes the enable amounts. Closing the panel completes the queue and lets the consumer task finish. A quote-bar selection sets the buy panel and fills the buy code. A quick-quote message fills only the focused side's price and moves focus to its amount. An order-book message fills the price and amount of the side it names. After construction, each entrust-prop and amount-type default is the first list entry.